Log levels are inconsistent across the transfer code. This file sets levels through an external library's FileLogging using names like DEBUG, INFO, WARN, ERROR and FATAL, while other job steps use INFORM, VERBOSE or Medium. The build depends on mismatched enums. Everything should use one project-local set of log level names so the code compiles and the configured verbosity behaves predictably.

Today this file imports LORROLIO.Library and maps the configured numeric log level, 1 through 5, onto FileLogging.LogLevel members DEBUG, INFO, WARN, ERROR and FATAL. When no level is configured, it defaults to WARN. Other job steps reach FileLogging through a namespace import or use INFORM, VERBOSE and Medium, so there is no single enum everyone agrees on. I'm moving to the FileLogging that lives in the AlreTor namespace, which exposes Debug, Verbose, Normal, Error and Fatal, and dropping the external using. The mapping stays positional. 1 maps to Debug, 2 to Verbose, 3 to Normal, 4 to Error and 5 to Fatal. The default becomes Normal, in place of WARN.

The judgement call is semantic. INFO and WARN have no direct equivalents, so I'm choosing Verbose for the old info slot and Normal for the old warn slot to keep the ordering intact. The numeric values still need checking so the filtering order matches. Values outside 1 to 5 still leave the level untouched, as before. Every other caller, including the FTP, SFTP and Azure steps, must switch to the same names. A test should pin the number-to-level mapping and the default.